The Hangar scene code refers to part-type and strengthen-limit names that no longer line up with the shared definitions. Examples are the old left/right weapon type ids and the old material maximum. The code should use the current names so it builds again and picks the weapon detail popup correctly.

In the Hangar scene, the detail-popup code decides between WeaponDetailPopup and the parts popup by checking masterParts.type against PARTS_TYPE_ID.WEAPON_LEFT and WEAPON_RIGHT. The material selection guard compares SelectMaterialPartsList.Count against HangarStrengthenManager.MaterialMaxNum. The shared PARTS_TYPE_ID naming now describes weapons as SUB_WEAPON_ID and MAIN_WEAPON_ID. Lab, Result and the formation helpers are switching to those names too, so the two weapon ids here should become the sub and main ids. That keeps the weapon popup for both weapon kinds and the parts popup for everything else. The cap should come from HangarStrengthenManager.PartsMaterial_MAX. I still need to confirm that this member exists there with the intended value.

I keep the >= comparison as it is, so selecting stops once the list reaches the cap and NoTapSE plays. A check should confirm two things: a main or sub weapon opens WeaponDetailPopup, and choosing one material past the maximum is refused.